The real-time factor form for the Karin scale can hang or go quiet. If connecting fails with an error, the "تلاش برای اتصال" progress dialog never closes and the form stays disabled. If the scale was connected before but is offline when the form opens, polling never starts, even after the scale comes back. An error while fetching a factor can leave the scale paused and the listener still attached. Resuming does not always clear the stopped state, and stopping leaves the reconnect listener in place. The form should always recover and keep polling reliably.

Right now the connect routine disables the form, creates the `FrmShowProgressSimple` dialog, and queues the connection work through `Utility.CreateDealyCallBack` before `ShowDialog` is called. The work loads `TarazooStatic.Tarazoo` if needed. If `_KarinScale.IsAny` reports the IP as unknown, it registers `Ks_OnConnectKarinClientDelegate` and connects. If the scale is already connected, probably through an else-if on the connection state, it calls `IsConnected()` and schedules `CheckFactorCallBack`. After that it marshals a close of the dialog inside a swallowing try/catch. Two things go wrong. First, the work can run before the dialog's handle exists, and then the close has nothing to invoke on. Second, any exception in the connection code skips the close completely. Either way the modal dialog stays up and the form stays disabled.

I'll start the work from the dialog's `Shown` event, so the handle is guaranteed to exist. I'll also wrap the connection body in try/finally and put the existing close block in the finally. Another option is to check `IsHandleCreated` and retry the close, but that is more fragile than simply not starting until the dialog is visible. I'm keeping the inner catch on the close, because the invoke can still fail if the dialog is already being torn down.

The third case, a scale that `IsAny` knows but that isn't connected, currently does nothing, and the existing comment says so. The connect callback is what starts polling, so I'll subscribe `Ks_OnConnectKarinClientDelegate` in that branch too, and polling will start when the scale reconnects. Subscribing on every open can stack handlers, so the stop path also needs to unsubscribe that delegate, guarded for a null `_KarinScale`. I should still check whether the delegate can be added twice across repeated opens without a stop in between. If it can, the polling callback probably needs to tolerate being started twice.

The factor fetch subscribes `_KarinScale_OnGetLastFactor`, calls `TogleTemperoryStop`, calls `GetFactor`, sleeps, and then toggles back and unsubscribes. If `GetFactor` throws, the scale stays paused and the handler stays attached. Moving the toggle-back and the unsubscribe into a finally fixes this. The following timer restart stays after that block, as it is now. In the resume logic, `_IsStop` is only cleared when `_CheckFactorTimer` is not running. So if the timer is already enabled, the form stays flagged as stopped. I'll clear `_IsStop` whenever no `FrmSellFactor` is open, and leave the timer logic as it is.

Tests should check these cases. The progress dialog closes and the form is usable again when `TarazooStatic.GetByType` or the connect call throws. A scale that is known but disconnected starts polling once its connect event fires. A throwing `GetFactor` leaves the scale un-paused and `_KarinScale_OnGetLastFactor` detached. Resuming while the timer is running clears `_IsStop`. Stopping removes the connect handler, so a later reconnect does not restart polling on a stopped form.